ReconnectActivity registers a network connectivity broadcast receiver that is never unregistered. When the activity is destroyed, the receiver outlives it, can still call back into a dead activity, and probably triggers a leaked-receiver warning. The receiver's lifetime should end with the activity's.

Right now RegisterNetworkServiceAction creates a NetworkConnectivity as a local variable. It wires the receiver's network-lost callback to this activity and builds an IntentFilter, presumably for registration. Once the method returns, nothing holds a reference to the receiver, so the activity has no way to unregister it. The receiver stays registered after the activity goes away and keeps a callback into it. The comment in RegisterNetworkServiceAction says the receiver reports back to this activity, so I'll tie teardown to OnDestroy rather than OnPause. Moving to an OnResume/OnPause pairing would change when disconnects are reported, and I don't want that here.

The fix is to promote the receiver to a field and call UnregisterReceiver on it in OnDestroy before base.OnDestroy. One edge case: each call to RegisterNetworkServiceAction registers a new receiver. If it runs more than once, only the last one is tracked and the earlier ones still leak. That needs a look, as does the case where mReceiver is null because registration never happened, since UnregisterReceiver on null or on an unregistered receiver would throw. A test should destroy the activity and check that no receiver remains registered and no callback fires afterwards.